The public field in TutorialMessageRENLABEX that holds the DataSharepoint key for the current tutorial message is named as if it held accumulated points for the game. That misleads anyone who reads the code or sets the field in the inspector. It should be named for what it actually keys.

Right now TutorialMessageRENLABEX exposes a public string, SharepointKeyForAccumulatedPointsThisGame, with a default of "tutorialMessage". LinkSharepointData passes it to DataSharepoint.Instance.SetReferableString together with GameManager.Instance.CurrentTutorialMessage. The summary comment already describes it as the key for the tutorial message, so only the name is wrong. The name probably came from a points-related script and was never changed. I'll rename it to SharepointKeyForTutorialMessage and update the one use in LinkSharepointData. The default value stays "tutorialMessage", so the key other code looks up in DataSharepoint does not change.

The risk is Unity serialization. Renaming a public field makes scenes or prefabs lose any value set in the inspector, and the field falls back to the default. I could keep the old value with FormerlySerializedAs, but I don't expect anyone overrode this key, so a plain rename is enough. I still need to check scenes and prefabs for a non-default value, and search the project for other references to the old name.